When the user scrolls the grid of chosen operations sideways and then removes those operations by double-clicking, starting a new record with "Nuevo" does not bring that grid back to its first column. The grid stays scrolled past where its columns will be. Once it is filled again it can fail with "Index was out of range" and show the red cross for good. After removing operations and starting a new record, the grid should be usable again and showing from its first column, just as it is when rows are still present.

PrimeraColumna in FrmRepInterExt resets each grid before it is cleared or rebound. Its comment says HorizontalScrollingOffset and FirstDisplayedScrollingColumnIndex only store a value here. What actually scrolls back is making a cell of the first column current, so the routine shows column 0 and sets CurrentCell to g(0, 0). It does that only when g.Rows.Count > 0. If the user double-clicks in DGVDatosReporte to remove the chosen operations, the unbound grid can end up with no rows. Probably that happens when the removed operation is the only one. With no rows there is no cell to make current, so the sideways offset survives. The next fill or repaint then hits the broken state.

Setting the scroll properties directly looks like the obvious fix, but the comment already rules it out. Instead, when the grid is unbound and empty but has columns, I add one row so there is a cell to make current. The clearing or rebinding that follows removes that row anyway. The guards matter. Rows.Add cannot be used on a grid with a DataSource, and it needs at least one column, so I check g.DataSource Is Nothing and g.ColumnCount > 0. Bound grids keep their current behaviour. I also update the comment to say the empty unbound grid gets a row for this purpose.

In the existing RegulatoriosTests scenario, after making the CUENTA cell current I raise OnCellDoubleClick on DGVDatosReporte at that column and row 0. That removes the operations while the grid is scrolled sideways. The expected messages then include "¿ Desea eliminar el registro seleccionado ?", coming after the file-created message and before the "enviado" prompts. The rest stays as it is: the paint of DGVOperaciones after CmdNuevo, and the later assertion that DGVDatosReporte holds only "DIAZ". Together these confirm the grid recovers without an exception.